In BoosterEffectManager's handler for BoosterTriggeredMessage, the local that holds the matched entry from boosterPrefabs is called boosterType. That reads like a block-type value, not a prefab to be instantiated. Rename it so readers can tell the prefab from msg.type. Behaviour must not change.

The handler casts the message to BoosterTriggeredMessage. It walks boosterPrefabs and picks the first non-null entry whose blockType equals msg.type. It then instantiates that entry and parents the instance under this transform. The match is stored in a local named boosterType. That name clashes with blockType and msg.type, which really are types. It also sits right next to the instance, boosterEffect. What the variable holds is a prefab reference, so the name misleads anyone reading the lookup and the Instantiate call.

I'm calling it boosterPrefab, in the singular, to match the boosterPrefabs array it comes from. The variable is scoped to this method, so only its declaration, the assignment in the loop, the null check and the Instantiate argument need editing. Nothing outside the method refers to it, and the lookup logic and the break on first match stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that a triggered booster still spawns its effect.